The mesh builder's Cylinder, Cone and Sphere methods accept non-positive dimensions and quietly produce broken geometry. Disk and Box already reject such input with clear messages. These three primitives should throw the same kind of descriptive error, and tests should confirm the messages.

Today the theory that checks invalid-argument messages covers only disk, disk resolution and box. Inside it, a switch maps each shape name to an Action that calls the builder with a bad value, and the thrown message is compared to the expected text. Cylinder, Cone and Sphere probably take a zero radius or height without complaint. I'll add guards to those builder methods, which sit elsewhere in the project, matching the style of Disk and Box, and then add three cases to this theory rather than writing separate tests.

The messages need to match the guards exactly. Cylinder(0, 1, 15) should fail with "Circle radius should be positive value". That wording suggests the check sits in a shared circle helper and not in Cylinder itself, which I need to confirm. Cone(1, 0, 15) should give "Cone height should be positive value", and Sphere(0, 15) should give "Sphere radius should be positive value". In each case only one argument is invalid, so exactly one guard can fire. Resolution 15 is inside the "between 1 and 10000" range, so the resolution check cannot fire first.